The codebase still uses the old Selbenor root namespace, but the product is now Sporty. Every namespace and using directive should sit under Sporty, including the SignOffMentorPageModel view model, so that names match the new identity and the solution keeps compiling consistently.

This file declares SignOffMentorPageModel in Selbenor.Shared.ViewModels.PriteDex. It imports Selbenor.Api.PriteDex along with its Requests and Response sub-namespaces, plus Selbenor.Shared.Extensions and Selbenor.Shared.Services. The rename is solution-wide. Sibling view models, pages, the page factory and services are all moving their namespaces and usings from Selbenor to Sporty. So this file has to move in the same step, or its usings will point at namespaces that no longer exist. I am changing only the root segment and keeping the PriteDex path and the file-scoped or braced style as they are. Third-party usings such as Plugin.Media, Xamarin.Essentials and Xamarin.Forms stay untouched, and so does GarmeRen elsewhere.

The factory maps view model names to page names by string replacement on the full type name. Pages and view models must therefore share the new root, or the page lookup probably fails at runtime. Its example comment has to move to Sporty too. Beyond compiling, a test should check that resolving a PriteDex view model gives the matching page type. I still need to check XAML x:Class and xmlns references, plus any reflection strings, for leftover Selbenor text.